The doc comments on the Vertical and VERTICAL_SIDE enum aliases point readers to roof-structure source files named RoofStaticalStructure.7.cs and RoofStaticalStructure.2.cs. Those partial files have since been renamed to descriptive names, so the references are stale. Anyone tracing where replacement beams and rafters are built follows dead file names. The comments should name the current files.

Right now both aliases resolve to eZHorizEdge, and their summaries explain why. The replacement beam is made with Vertical in MakeNcNode, and the rafters with VERTICAL_SIDE, both in numbered partial files of RoofStaticalStructure under 036 MelvaTix/IxreTia. The copies in 060 ad/B.cs use eZHorizEdge directly. The numbered partials now carry descriptive names. MakeNcNode probably lives in RoofStaticalStructure.RoofSides.cs, and the rafter code in RoofStaticalStructure.PurlinsAndRafterNodes.cs. I should confirm that by searching for MakeNcNode and the VERTICAL_SIDE use before I rewrite the paths.

This is purely a doc-comment change. The enum values and the aliasing to eZHorizEdge stay as they are, so behaviour cannot change. The references to 060 ad/B.cs and CreateReplacementBeam still hold, and so do the type 10006 note and the rest of the wording. I change only the file-name part in each summary. Other comments elsewhere in the project probably cite the old numbered names as well, so I'll grep for "RoofStaticalStructure." followed by a digit and fix those too. No test is needed beyond checking that the build still succeeds.